Every console tool repeats the raw numbers 10000 (wrong argument count) and 1000 (execution failure) as error codes. These exit codes are a contract with callers. They should be defined once in a shared place so the tools cannot drift apart and the codes can be changed in one spot.

In this file, the duplicate-selection console's entry point throws an Excepcion with the literal 10000 when the argument count is not exactly one. It wraps any non-Excepcion failure from the selection in an Excepcion with 1000. The same two literals appear across the sibling consoles: AdaptarEstructura, BDSql, OrdenarDatos, BDSeleccionar, SeleccionarDatos, LeerDatosXML, UnirDatos, BDModificacion and ComponerDatos. Nothing ties them together except convention. I'd rather not add a local const per program, because that still leaves ten copies. I'm putting CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION in Estructuras.Comunes.Constantes, which every console already references, and fully qualifying them at each throw site.

The values must stay 10000 and 1000 so that exit codes seen by scripts don't change. A test should check that an argument count other than one still yields 10000, and that a wrapped runtime error yields 1000. Comments in the consoles that quote these numbers probably stay accurate as long as the constants keep those values.